This adapter no longer compiles: the state-machine holders BaseSemanticStateMachine, SelectStateMachine and ExtendableSelectStateMachine are now types, not namespaces, so importing them as namespaces fails. The file needs to see their nested states and triggers again, with its logic unchanged.

Today the file imports Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine, SelectStateMachine and the CoreViewModels.Handlers ExtendableSelectStateMachine as ordinary namespaces. The state machines have become classes that nest their members, probably their state and event types, so a plain using directive naming a type is a compile error. The least intrusive fix is to turn each into a using static directive. That brings the nested types into scope exactly as before, and no reference in the body has to change.

I could qualify every nested name with its owning class instead, but that touches many lines across many adapters for no gain. The same switch is needed wherever these holders, or DragDropStateMachine and the ExtendableDragDrop, TreeViewDragDrop and ListViewDragDrop machines, are imported. I also drop a few stale usings in other files. One thing still needs a look: two imported classes might nest types with the same simple name, which would make a reference ambiguous. A clean build of every affected project is the real check.